The baby play window, the baby rename window and the guild rename and battle replay windows still cast packet ids to byte when they register server reply handlers and fill outgoing request headers. The message dispatcher's Register and Unregister now take the PacketID and PacketID2 enums directly, so these calls no longer match what it expects. Please update these windows so they hand over the typed ids unchanged. Handlers must be registered and removed under the same key, and requests must carry the right protocol ids. Otherwise replies never reach these windows.

Right now BabyPlayWindow registers GetSelfUserInfoRes in OnInit and removes it in OnDestroy. Both calls pass (byte)PacketID.GAME_PROTOCOL and (byte)PacketID2.GAME_USERINFO_SELF. BabyPlayItemInfo builds a CS_PacketBabyPlayReq and sets id1 and id2 from byte-cast SOCIAL_PROTOCOL and SOCIAL_COUPLE_BABY_PLAY. The same pattern shows up in BabyModifyNameWindow, GuildModifyNameWindow and GuildBattleSongDetailWindow. In GuildBattleSongDetailWindow id1 is already passed as a bare PacketID, and only id2 is cast.

The dispatcher's public Register and Unregister take a PacketID, a PacketID2 and a HandleMsgCallback. Internally they convert both ids to int and build a key as (id1 << 16) | id2. C# has no implicit conversion from byte to an enum, so the byte-cast arguments stop matching that signature. The calls should pass the enum members as they are. Then the dispatcher alone decides how ids become a key, and registration and dispatch agree on it.

I could call Register_int instead and keep numeric arguments. That would still compile, but it throws away the type check that keeps a PacketID2 out of the id1 slot. I only want the int path where the ids really arrive as numbers off the wire. So the enum overloads are the better fit.

For the request packets, I think the id1 and id2 fields of CS_PacketBabyPlayReq, CS_PacketBabyRenameReq and CS_PacketGuildModifyNameReq are probably now typed as the enums. GuildBattleSongDetailWindow already assigns PacketID.GUILD_PROTOCOL to cs.id1 without a cast, which points that way. I still need to check the packet classes and their serialisation. The header has to go on the wire at the same width as before.

One edge case is value range. A byte cast silently drops any id above 255. With the enum passed through, the full value reaches GetKey. If some PacketID2 member were above 255, the old registrations would have been filed under a different key than the one Dispatch looks up. The dispatcher's comment says id2 stays below 65536, so the shift cannot collide. I should still look over the enum values for anything above 255.

Unregister builds a new delegate over the same method. Delegate removal compares by target and method, so it still takes out the one registered in OnInit. When the last handler for a key goes, the key is dropped from the dictionary.

BabyPlayItemInfo loads its icon and alpha textures through BELROREN.Common.ResourceLoader. That can become Common.ResourceLoader, provided the file sits in or imports the BELROREN namespace and nothing else named Common shadows it. I need to check that before shortening the name. Other files with the same casts, beyond the windows named here, probably need the same treatment.

A test should pin down a few things. Registering a handler with PacketID and PacketID2 values, then calling Dispatch with their int values, should invoke it with the stream at position 0 and return true. After Unregister with a fresh delegate over the same method, Dispatch should return false. A request built by BabyPlayItemInfo or the rename windows should serialise the same id1 and id2 header values it did before.